The computer view model in EvraTo.Framework.Common.Module.ViewModelBase has about thirty string property getters. Each one returns null when no Entity is loaded and otherwise forwards the matching entity field. Every getter spells out its null branch with a redundant (string)null cast. The cast adds noise, triggers redundant-cast warnings from the IDE and analyzers, and hides the simple intent of the properties. I want those getters cleaned up so the null branch reads plainly. Behavior must stay exactly the same for callers and for data binding, with and without an entity.

Right now every string-typed property on this view model, from Comments, Cpu and DisplAdapt through to Hardware, DefaultGateway, SystemType, BiosVers and SubnetMask, uses the same getter. It checks whether this.Entity is null. If it is, it returns (string)null; if not, it returns the corresponding member such as this.Entity.Name or this.Entity.NetMac. The setters are not part of this work and I leave them alone.

The cast exists to give the conditional expression a type. In C#, the type of a ternary comes from its two branches. With a bare null in one branch and an expression of type string in the other, the compiler already picks string, because null converts to string and string does not convert to the null literal. So the cast is redundant wherever the other branch is string. That is why the tooling flags it, and it is the only problem here: the code works, it is just noisier than it needs to be.

I could rewrite each getter to use the null-conditional operator, this.Entity?.Comments. That is shorter still, but it changes the shape of the code more than the complaint calls for. It also breaks the visual match with the non-string getters further down, which probably still need their own casts, for example nullable value types where a bare null alongside an int would not compile. Keeping the explicit conditional and dropping only the cast changes the least, and the compiled result is the same. I also skip the getters that sit between Manufact and Monitor and between VesId and Hardware. They appear to return other types, where the cast may actually be needed, and I want to check each of those before touching it.

The edge case that matters is type inference. If any entity member I treat as string were actually something else, an object or a nullable struct, removing the cast could change the inferred type of the expression or stop it compiling. So I confirm each member's type on the entity class: Comments, Cpu, DisplAdapt, File, GuId, Keyboard, Location, Manufact, Monitor, Name, NetCard1, NetCard2, NetIp, NetMac, NetName, NetUser, Os, OsProdId, OsServPack, OsVers, PciId, Ram, SerNo, UpdatedBy, VesId, Hardware, DefaultGateway, SystemType, BiosVers and SubnetMask. GuId is the one I would double-check first, since a name like that could plausibly be a Guid rather than a string. The property declarations themselves must also stay string so the getter's return type still matches.

Other files are being tidied in the same way, so the same check applies there. Any view model where the cast guards a nullable value type keeps it. Nothing that consumes these properties should need to change, because the public surface is the same.

A test should cover both paths for a sample of these properties. With Entity null, each getter returns null. With an entity whose fields are set, each getter returns the same string instance as the field. A compile-level check that every property is still typed string covers the inference concern, and a clean build with no new warnings confirms the cleanup did what it was meant to.